Several property getters in this form copy a value into a single-use local and then return that local. Examples are the cast MdiParent held as _MdiParent, and the login user id read from the toolbar text box's Tag. The extra locals add noise without adding meaning. These getters should return their values directly, with behaviour left exactly as it is.

Three getters cast MdiParent to MDIForm, store it in _MdiParent, and read one member: EmployeeID, AccessType or EmployeeTypeID. A fourth getter picks the parent from MdiParent or from Owner.MdiParent, fetches the lblLoggedInUser TextBoxTool, and casts its Tag to long into _LoginUserId before returning it. Each of those locals is used once right after it is assigned, so it serves no purpose. I'll fold each one into its return expression. In the fourth getter I'm keeping _MdiParent and _LoginUserTextBox. _MdiParent holds a conditional choice and _LoginUserTextBox is an indexed lookup, so inlining them would make the expression hard to read. Only the final cast gets inlined there. The same cleanup of single-use locals is going into sibling files, where upload responses are deserialized and returned directly and locals such as tDistributorId and _to are dropped. This file should match that style.

Behaviour has to stay identical. The member access still throws when MdiParent is null, which is what the existing comment warns about, and the cast still throws when MdiParent is not an MDIForm. The (long) unboxing of Tag still throws if Tag is null or holds some other type. The order of evaluation doesn't change, so there is nothing new to test. Existing checks that these properties return the parent's values are enough.